The employee account setup service still uses the old account vocabulary. It creates and checks the cash-opening capital account ("3102") as a plain capital type. It tags the opening postings as ordinary debits. Its parent-linking rule is written for "card clearing" accounts. The chart of accounts now speaks of equity, card and opening-balance entries instead. The service should follow that model. The opening capital account should be an equity account, the opening postings should read as opening balances in reports, and card accounts should still group under a bank or another card account.

Today, when an employee's cash opening is posted, the service looks up account "3102". If that account is missing, it creates it with type Capital. It then refuses to post when the account is inactive, deleted or not of type Capital. It writes two entries through CashOverShort.Entry: cash for plus the amount and capital for minus the amount. Finally it walks the locally tracked AccountEntries for that "EmployeeCashOpening" record and forces each entry's Type to FinancialEntryType.Debit. The parent-linking method allows Cash only under Cash and Bank only under Bank. It allows CardClearing under Bank or CardClearing and rejects every other child type.

The account model has probably moved to Equity, Card and an OpeningBalance entry type; the terminal pairing code elsewhere now gives its till account the Cash type instead of Asset. So this service has to follow. I'll switch the create-and-validate pair for "3102" to AccountType.Equity together, because the guard has to check the same type the creation sets. Otherwise a freshly created account would fail its own check. I'll also retag the opening entries as OpeningBalance rather than Debit. That way the entries show as opening balances, and their sign still carries the direction. I'm keeping the overwrite loop instead of passing a type into CashOverShort.Entry. Its matching on ReferenceType and ReferenceId stays unchanged, and widening the helper would touch every other caller. The Arabic/English error text stays as it is.

In the parent rule, CardClearing becomes Card. The allowed parents stay Bank or Card, and the Cash and Bank arms stay the same. I'll update the comments to match.

One edge case worries me. A database that already holds a "3102" account stored under the old type would now hit the "Invalid cash opening capital account" error. Whether that happens depends on how the enum is persisted, as an integer or a string, and on whether a migration remaps old values. I still need to look at that. The same applies to existing entries typed Debit, and to any report that filters opening postings by type.

Tests should pin down several things. A first opening creates "3102" as Equity, and both its entries end up typed OpeningBalance with opposite signs. An existing "3102" of a non-Equity type aborts the posting. For parents, Card under Bank and Card under Card are accepted, Card under Cash is rejected, Cash under Bank is rejected, and an inactive parent is refused.